The container and buffer helpers in Module1 are hard to use. Many names don't say which type they work on: GetBlockAt, GetSlotAt, GetTokenAt, AssignEntry and ReleasePairs are examples. Some are misleading. FreeByteBufferHandle frees a FloatBuffer, and FreeDoubleBufferView takes a DoubleBuffer while FreeDoubleBufferHandle takes a DoubleBufferView. Underneath, they delegate to opaque names like dfu, dnf, dgj and dct. I want every helper and the primitive it calls to carry a name that states its type and operation, so callers and tests read plainly and the wrong buffer is not freed by mistake.

Right now Module1 has a few thin wrappers per container type. Each does one of a few jobs: index into the storage, set up an iterator from a `_This` pointer, append a value, or tear down the storage. The wrappers carry generic nouns (Stream, Entry, Node, Item, Slot, Block, Chunk, Word, Pair, Token, Range) with no link to the element type. "Assign" is used where the operation actually appends. Each wrapper then forwards to a short opaque routine such as dnf, dnj, dnn, dpb or dqp. Those routines all do the same kind of work. The ones on the helper side call ReleaseVectorStorage, many of them after a destroy-range routine on the elements. Because their names are unclear, nobody can tell at a call site that they are the same operation.

The worst part is the free functions for the raw buffers. FreeByteBufferHandle takes a FloatBuffer*. FreeByteStream takes a ByteBuffer*. FreeDoubleBufferView and FreeIntBufferView take the non-view types, while the *Handle variants take the view types. Someone reading a call to FreeDoubleBufferView would reasonably pass a DoubleBufferView, and the current naming points them the wrong way. I'll rename each free to match its parameter type:
- FreeFloatBuffer, FreeByteBuffer, FreeDoubleBuffer and FreeIntBuffer for the plain buffers.
- FreeDoubleBufferView and FreeIntBufferView for the view types.

Two of the new names are the old names moved to a different parameter type. Any existing caller that still passes a DoubleBuffer* or IntBuffer* to those names will fail to compile, because C# has no implicit conversion between distinct pointer types. So a stale call surfaces as an error rather than silently binding to the wrong free.

For the repeated operations I prefer C# overloading over putting the type into every name. The ones that get shared names are:
- Tidy, PushBack, EmplaceBack and Insert for the primitives.
- InitIterator for the iterator setup.
- ReturnSelf for the allocator identity helpers.

These mirror the container semantics they implement, and overload resolution picks the right body from the pointer type. The public accessors keep type-bearing names: GetByteVectorAt, GetUintVector2DAt, AppendDyElement, ReleaseIntVector3D and so on. Their parameters differ, but what callers care about is which element they get back. The "Fast" appenders become AppendByteForward and AppendIntForward, because they go through EmplaceBack rather than PushBack. The colour lookup call dct becomes ApplyColorLut in both display paths.

The risk with overloads is ambiguity. Every InitIterator, Tidy and ReturnSelf overload takes a distinct pointer type, so normal calls resolve cleanly. A call that passes a bare `null` as the first argument, or a `void*`, could become ambiguous or bind unexpectedly. I should check that no caller does that. I also need to keep the overloads spread across the partial class files from colliding. ReturnSelf already exists for DoubleAllocator, and SetPointerTarget and ReturnSelfGf become InitIterator for DoubleVectorRef and ReturnSelf for CompXAllocator, so each new signature must differ in parameter types. Names that are already clear stay as they are: ReleaseBlockStorage, ClearByteStorage, ReleaseIntStorage, GetBytePointerAt and InsertByteAt. Their bodies only switch to the new primitive names.

This is a rename across the partial class. Every definition of the old short routines has to become the overloaded primitive, including the Tidy bodies and their destroy-range calls. The sibling helpers (Reset, Dereference, GetAllocator, ReleaseProxy) need to follow the same convention. All callers need updating, including the container tests that use AssignByteValue, AssignBlock, GetBlockAt and GetDoubleRangeAt. A full build is the first check, since any missed rename or mismatched pointer type shows up as a compile error.

The tests should pin down behaviour, not just names. A nested byte vector built with AppendByte and AppendByteVector, then deep-copied, should keep independent rows: changing the copy through GetByteVectorAt must leave the original at its value, and a row's length must reflect the appends. The double storage read back through GetDoublePointerAt should return what StoreDouble wrote. It is also worth checking that each Free*Buffer pairs with its own allocation type.